The main HUD's Hall of Fame needs two separate entry points, one opening the leaderboards and one opening the achievements list. Today the HUD does not wire distinct Leaderboards and Achievements buttons, so players cannot get straight to their achievements or to the board.

The scene wiring in Scenes maps HUD objects under UIMainHudReferences to events: the dev buttons, VideoAppBtn, and FreeCoinsBanner with parameters to eMoreCoinsRedirect. It does not bind eHallOfFamePick to a leaderboard button or an achievements button, so there is no way to say which view the player asked for. The tests now click eHallOfFamePick@HallOfFameLeaderboards and eHallOfFamePick@HallOfFameAchievements, so the two children need their own bindings. I want them to share one event that carries a clickType parameter of Leaderboards or Achievements, the same parameterised form FreeCoinsBanner uses, rather than two separate events.

The eHallOfFamePick handler probably still needs to read clickType and branch. The leaderboard path keeps the sign-in dialog before KTPlay shows. The achievements path logs each achievement with its percentage. Tests should pin down two things. Leaderboards still prompts for sign-in and then shows the board with the new coin count. The achievements path lists exactly InstantKarmaBanked, Prize and RateUs at 100% after those actions, and only those three.